In the bird cage, when the server confirms a bird the player now has, that bird's icon should unlock and turn white. Right now it can stay locked because the check compares owned ids against the icon's grid position, not the bird it shows. Once some birds have more than one icon, the grid position and the bird number stop matching, so the wrong icon unlocks or none does.

In CatSelectWindow, the loop that handles the server's confirmation looks through SaveData.instance.tbl_user_catList. It matches an owned entry when item_id equals i + 1, where i is the icon's index in catIconList. That only works while icon index and bird number line up one to one. Once a bird has more than one icon, everything after it moves down. In the test, bird 1 is given twice, so bird 2's locked icon is the third one in the grid. The fix is to compare item_id with catNo, the bird the icon belongs to. I'd rather do that than rebuild the index math, because catNo is already in hand.

The test boots the cage and gives bird 1 twice, then loads and grabs the icon for bird 2. It then gives bird 2 and calls CatOpenCommunication(2, 0, 100). It waits until catOverWindow shows localized string "314". Then it checks that the icon's useFlag equals UseFlagType.Get and that its sprite colour is white.